RegistAllLobbyWindows does not actually register any lobby windows. The swipe and out-game windows never attach to their holders, so the lobby shows no windows when this synchronous entry point is used. They should register in the background without the caller waiting for them.

AttachToHolder is a coroutine method. In RegistAllLobbyWindows it is called directly for each swipe and out-game window ID and its return value is thrown away. Calling an iterator method only builds the enumerator. Nothing inside it runs until something drives it, so every attach is silently skipped. The doc comment says the method starts the coroutines, but it never does.

The fix is to hand each enumerator to a MonoBehaviour that will drive it. WindowOutGameManager.Get() is the natural host for out-game windows, so I call StartCoroutine on it in both loops. I could instead iterate the enumerator by hand. That would block and run each one to completion, which the comment explicitly rules out, since waiting is what the async version is for. I also reword the comment to say that the coroutines run on the window manager and that the method returns before the windows register. I should check that WindowOutGameManager.Get() is non-null and active whenever this is called; if it is inactive, StartCoroutine fails. A test should check that each registered window ID ends up attached after a few frames.